Under Mono, the monitor detail window fetches its data and closes only the first time it is shown. The form instance is kept, so when it is shown again no query runs and the window stays open. It should query and close every time it is shown.

The form does its work in the Shown handler: it sets Opacity from gblnFrmDisp, refreshes, calls subデータ取得, then closes. Because the instance is reused and Mono raises Shown only on the first display, later displays skip the query and the Close. VisibleChanged fires on each show, so I move the work there. It also fires when the form hides, and Close will trigger that too, so I exit early when Me.Visible is False. Running the refresh, query and Close right inside VisibleChanged would happen while the form is still being made visible. Closing in the middle of that is risky, so I post that work with BeginInvoke and let the show finish first. Opacity can still be set right away.

A test should show the same instance twice and check that subデータ取得 runs both times and the form closes both times. It should also check that hiding does not run the query a second time.